Several handlers in the main analyzer window misbehave. When reconnecting to the device after a settings change fails, or copying a firmware file fails, the error is silently swallowed and the user gets no feedback. A failed firmware copy even carries on as if it had worked. In auto resolution-bandwidth mode, the case that should pick 1000 is immediately overwritten by a lower value. The span check uses its own formula instead of the minimum span it clamps to. The settings dialog is also never disposed. The user should see clear errors and get correct bandwidth and span behaviour.

Today, after the settings dialog closes and a reconnect is attempted, the bare catch around SA.open() discards any exception. The code then goes straight on to setDefaultGuiState, so the user is never told the device did not come back. The firmware path has the same bare catch around File.Copy into the drive's FIRMWARE folder. Worse, execution continues past it, so whatever follows in the upgrade flow runs even though nothing was copied. I want both catches to take the exception and show a MessageBox with ex.Message, naming AppRes.DeviceName. The firmware one should also return, so the upgrade stops there. The SettingsWindow is shown modally and never disposed. I dispose it right after ShowDialog. Reading setWin.saved afterwards is still fine, because that is a plain field and not a control.

The auto-RBW block is a real logic bug. A first if sets ResolutionBandwidth to 1000, but the following chain starting at Span >= 30000 is a separate if. Whenever the 1000 case fires, the chain then overwrites it with 300, 100, 30 or 10. Making that line an else-if joins it to the chain so 1000 sticks.

The span check after a bandwidth button press recomputes a limit inline: the RBW times 50 for 1000, otherwise times 100. The body of that check then clamps to SA.MinimumSpan. Testing against SA.MinimumSpan directly keeps the condition and the clamp in agreement. If MinimumSpan's rule ever changes, there is only one place to update. It is probably the same formula, but that still needs a look.

Tests should pin down three things. A span that qualifies for the 1000 case keeps 1000 in auto mode. A span below SA.MinimumSpan triggers the "Span changed" message and the clamp. A failed firmware copy does not continue the upgrade.